When a caller swaps in a new image on CellGridEntity after a run and then measures a single region, that image is never pretreated. The measure runs on stale pretreatment from the previous image and gives wrong areas. A single-region measure should pretreat whatever image is current.

Right now PretreatmentImage sets IsPretreatment to true before calling into the library, and the single-region path of Mesure only pretreats when IsPretreatment is false. Once anything has pretreated, that flag stays set. If someone later assigns a different image to CellGridEntity.Image, Mesure skips pretreatment. The library then probably still holds state from the old image. A boolean cannot say which image was pretreated, so that is the cause.

I'll keep a reference to the image that PretreatmentImage saw and pretreat again when it is not the same object as the image Mesure is given. I compare references, not contents, because comparing pixels would be costly. A failed pretreatment still counts as done for that image, just as the flag does now. The test sets up a run, replaces the image with one whose pad is 20 pixels wide instead of 30, measures one item, and checks that the expected electrode area reflects the new pad.